On the cutting screen ("Tela de Recortes"), exporting a plant image ignores what was done on screen. Cuts, rotations and BACK adjustments are lost, and the exported image is rebuilt from the source file. Export should save the object exactly as edited. Rotating with the mouse wheel over the rotation label also doesn't respond reliably. The icon area overlaps other controls at its current horizontal position and needs to sit further right.

Today the export path builds a new PlantImage from fileName, pathDir, the name text box, dims, y_recorte, the description and ctrlProperties.caracteristicas, then calls ExportImage. y_recorte is the only cut value passed, and in this code it stays 0 whatever cut is applied on screen. PlantImage probably reloads the 3D object from the source file, so everything edited lives in objetoCurr and never reaches the export. I could thread more parameters through the constructor, but rotations and BACK aren't representable that way. The simplest faithful fix is to assign objetoCurr to plantImage.PlantImageObjeto3d and objetoCurr.imageOut to plantImage.bmpImage2d right before ExportImage. I still need to check that ExportImage actually reads those fields rather than recomputing them, and that imageOut is up to date when export runs.

The wheel handler is attached to lblRotacaoXZ.MouseWheel. A label can't take focus, and wheel messages go to the focused control, so the handler rarely fires. I'll subscribe on the form instead and forward to LblRotacaoXZ_MouseWheel only when the cursor, converted with PointToClient(Cursor.Position), lies inside lblRotacaoXZ.Bounds. One caveat: if a child control such as a text box has focus and consumes the wheel itself, the form may not see it. That is worth checking by hand.

The AreaIcons x-position moves from 1000 to 1300 to clear the overlap. A test should export after a cut and a rotation and confirm the saved image matches what is on screen. It should also confirm that the wheel rotates only while the cursor is over the label.